In the nav data packer, the check for whether a static collision primitive was recorded is written out twice: once to add the primitive and again to decide whether to record exposings. The two copies can drift apart and break the assumption that Count - 1 points at the new primitive. That check should live in one place.

Right now the loop adds a NavPrimitive to m_navdata.staticGeometry only when wl2resource is not empty and is derived. The exposing block that follows repeats that same pair of checks alongside exposedReferenceMapping.ContainsKey(physicsEntity.ID). The comment there says exposings are recorded only when a primitive was just added, so Count - 1 refers to it. That holds only while the two conditions stay identical, and nothing makes them stay identical. If someone changes one and not the other, exposings could end up pointing at an earlier primitive, or at index -1 on an empty list.

I'll compute a single primitiveAdded boolean, use it to guard the Add, and test it first in the exposing condition. Behaviour does not change for any input, because the short-circuit only skips the dictionary lookup when no primitive was added. A test should check that an exposed entity whose resource is empty or not derived adds neither a primitive nor any exposing entries.